Deleting a waypoint from the waypoints list removes the row on screen but leaves the point in the backing collection. After one deletion, the rows and stored points fall out of step, so later selections or deletions act on the wrong waypoint. Deletion should keep both in sync.

When mDeleteCommand fires, the handler takes the selected index, checks that it is below mWaypoints.size(), fetches the TrackPoint at that index and asks the application's POI store to remove it. If that call does not throw, it removes the list row with this.remove(i). Nothing ever drops the element from mWaypoints, though. The existing comment admits that the two stay in step only if remove(i) also drops it, and remove(i) only touches the displayed list. So after a delete, row i shows the next point while mWaypoints[i] still holds the deleted one. Every row index past the deletion point then maps to the wrong TrackPoint.

I'll call mWaypoints.removeElementAt(i) right after this.remove(i), inside the same try. That way both are removed only when removePoi succeeds, and a failure leaves the row and the point in place. I'll also rewrite the comment. A test should delete a middle entry, then select the row that moves into that slot and confirm it resolves to the matching point.